The AstronautMove code is hard to read because several names say little or mislead. The terrain reference is called tData and the pathfinding component Aobj. A float timestamp is called isAIrunning, as if it were a flag. A local vector is named MoveTowards, the same as the Unity method whose result it holds. Other locals use placeholder names such as okay and myArray2. I want these renamed to say what they hold, across all the partial files of the class. Behaviour must stay exactly the same, so the movement and AI logic become easier to follow and maintain.

The method I'm touching picks a fallback spot for the astronaut. It rounds the root position to integer cells newx and newy, then tries a fixed order of offsets: +3,+2, then +3,+3, +2,+3, −3,+3, −3,+2, −3,−3, +2,−3 and +3,−3. It takes the first cell where levelGen.levelArr is 0 and where the sampled terrain height is within 0.01 of WalkMax. If none qualifies, it calls Vector3.MoveTowards with a maxDistanceDelta of −0.3, which moves the point 0.3 away from targetPosition. It returns that x and z as the path. The logic is fine for this task. What gets in the way of reading it is the naming.

The terrain field is called tData, so every height check reads as if it queries some data blob rather than the active Terrain. The local that holds the step-back result is called MoveTowards. Seeing `MoveTowards = Vector3.MoveTowards(...)` makes it look like a method is being reassigned. I'm renaming the field to terrain and the local to stepBack, which is what the value is: a point backed away from the target. On the class's shared field declarations, Aobj becomes astarAI to match its type. isAIrunning becomes lastAITick, because it stores Time.time, and AIRestart compares its age against 8 seconds. It has never been a boolean.

I'm only renaming here. I could also restructure the eight near-identical branches into a loop over an offset table, since the repetition invites it. But that would change code whose evaluation order matters: the first passing cell wins. It would also mix a behaviour-risking refactor into what should be a zero-risk change. Keeping it a pure rename means I only have to reason about identifier resolution, not about semantics. For the same reason I leave the 0.01 tolerance, the −0.3 step and the offset order untouched.

The other partial files of AstronautMove need the same treatment in step. The solar-panel check uses terrain.SampleHeight. Start and SetTerrain assign terrain, and SetTerrain also reads it. The pickup code's okay flag becomes clearCells. The forklift search's myArray2 and dist2 become forklifts and dist. In SetSaveAction, tempGridRRotation becomes tempGridAngles. The OnMouseDown reference moves to UnitManager.UnitType, so the enum in UnitManager has to be renamed with it. I also still need to search the rest of the project for any outside reference to tData, Aobj or isAIrunning, because these are public fields.

Since the fields are public on a MonoBehaviour, renaming them drops any inspector-serialized values. Here that probably doesn't matter. terrain is reassigned from Terrain.activeTerrain in Start and again in SetTerrain. astarAI comes from GetComponent, and lastAITick is set from Time.time at initialisation. So nothing relies on a prefab value. I'll still glance at the astronaut prefab to confirm nothing was wired to those fields by hand.

Verification is mostly about sameness. The project has to compile with no leftover references to the old names. An astronaut that needs a fallback spot should still choose the same cell in the same priority order. When every candidate fails, it should still back off 0.3 from its target. The AIRestart watchdog should still relaunch AstroAI after more than 8 seconds without a tick. If there is any play-mode check around the fallback choice, it should pin the first-match order and the step-back result, so a later refactor of the branches can be checked against it.